The bank lines on printed receipts (bank name, account name, account number) do not show the school's approved bank account when you sign in. Receipts should show the one approved entry from the banking details. A closed or pending account must not appear, because parents pay into the account printed there.

The sign-in loader fills Vals with the school's name, address, logo and online ID from the school row, but it never loads the bank fields. The receipt form's labels lblXulBank, lblXuAccName and lblXulBankNumber probably read Vals.BankName, Vals.BankAccName and Vals.AccNumber, so they stay empty or stale until some other screen happens to set them. The fix is to fill those values during the same load. I will query banking_details for the row with status 'Approved' and take one with LIMIT 1, the same filter the payments and balances screens probably use, so the sources agree. If no approved row exists, I leave the values alone rather than blank them.

The test should seed a pending "Old Bank" row ahead of an approved Stanbic row. That checks the status filter itself, not just row order. It then saves a cash payment, opens All_Payment_History, and clicks the receipt button. Finally it asserts the three labels join to read exactly "Bank name : Stanbic Acc name : School Fees Acc No. : 4400-1234", which also pins the label prefixes.